The trim option names on app settings, `TrimSetting.None` and `TrimSetting.Trim`, are hard to read at call sites. A bare `Trim` or `None` among a row of positional `false, null, …` arguments doesn't say whether trimming is on or off. I want names that state the behaviour plainly, used consistently by every setting declaration and default. What each setting actually does should not change.

The public `DBAppSetting` constructor defaults its trim argument to `AppSetting.TrimSetting.None` and forwards it to the protected constructor. That constructor uses the same default and passes it on to the `AppSetting` base. Elsewhere, settings such as `CompatibilityModeShowButton`, `IntNumberStyle`, `ShowRolesTabOnUsers` and `SignalRClientReconnectInterval` pass `TrimSetting.Trim` positionally, next to several bare booleans and a null. There `Trim` reads as a verb and `None` as "no setting", not "no trimming". I'm renaming the members to `NoTrim` and `EnableTrim` so each call site says what it does. The new mergeable setting will default to `EnableTrim`, and I want it written that way from the start.

This is a pure rename, so both `DBAppSetting` constructors keep no trimming as their default, now spelled `NoTrim`. The dictionary factory helper switches to `NoTrim`, and every server-side declaration that passed `Trim` switches to `EnableTrim`. The enum definition in `AppSetting` changes too, along with any other references the compiler reports. If the enum's numeric values are stored or serialized anywhere, they probably need to stay the same; that still needs a look. A test should pin down two things. A `DBAppSetting` built without a trim argument keeps surrounding whitespace. One declared with `EnableTrim` returns the value trimmed.